The camera test class also holds two arena tests. One pins the arena list's content: at least one arena unlocked, at least one locked, ids from 1 to 999. The other checks how the current arena is chosen by id. These tests don't belong with the camera tests, and they tie the suite to data that can change. Remove them so the camera tests cover camera behaviour only.

I need to remove two arena tests from this class. ArenasHaveOneOwnedAtFirstStartAndOthersToUnlock depends on the arena list from GetArenaDescs holding both an unlocked and a locked entry. It also holds every id to the range 1 to 999, because a scanned marker's id plus one is matched against configuration ids of 1000 and up first. So the test pins arena configuration data, not camera behaviour. CurrentArenaIsChosenById sets the last arena by id and expects GetCurrentArena to report its index. It also checks that an unknown id of -1 keeps the current arena. Neither test touches the camera.

I'll delete both tests rather than move them into the camera code path. I'm keeping Setup and the camera tests above them. The test ending with the active camera null and the position held stays as it is. This is part of a wider pruning. The spirit-move test in BladeTests goes away, and its "hits the rival" check becomes one hit-point assertion in AITests. The network id equality test is removed as well. I still need to check whether the arena id lookup and the unknown-id fallback are covered anywhere else. If that behaviour matters, it probably belongs in an arena-specific test.